In the method that picks the localized text from a site's haven leader's sex, the local holding the haven is named `component`. That is vague and makes the logic harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

The method returns `General` localized when the first check fails. It then fetches the `GeoHaven` from `context.Site` and falls back to `General` if there is none. Otherwise it picks `General` for a male leader and `Alt` for anyone else, and each path ends in an empty string when the localized value is null. The local is called `component`, which says nothing about what it holds. Readers have to look back at the `GetComponent<GeoHaven>()` call to follow `component.Leader.Identity.Sex`. Renaming it to `haven` makes the null check and the leader lookup read directly.

This is a rename and nothing else. The null-conditional on `Site`, the null check, the ternary and the fallbacks all stay as they are. I'm not touching the existing assumption, stated in the comment, that a haven always has a leader. The local is private to the method, so nothing else needs to change. Any existing test on male and non-male leaders should pass unchanged.